LockNullLock and UnlockNullLock in Module1 are declared as unmanaged externs with no managed implementation. Anything that touches a null_lock fails as soon as these are called. They need to work entirely in managed code so the trade client can run.

Right now LockNullLock and UnlockNullLock are extern methods marked MethodImplOptions.Unmanaged | PreserveSig. Nothing managed backs them, so they can only resolve if native code provides them. The null_lock struct is empty, and kx holds one as its mutex. The name says this is a lock that does nothing. So the right fix is to make both methods ordinary managed unsafe methods with empty bodies. I keep SuppressUnmanagedCodeSecurity and the existing signatures so callers don't change. I considered putting a real Monitor or SpinLock behind them, but an empty struct gives nowhere to hold state, and adding one would go against the null-lock meaning.

The delete extern just above is still unmanaged, and it probably needs the same review. Any caller that counted on the lock for mutual exclusion still needs a look. A test should check that calling Lock and then Unlock on a null_lock pointer, including a null pointer, returns without throwing and leaves the struct untouched.